The loop that attaches the shared Anti-Executable report images uses a single-letter variable, `s`, for the images folder. A reader has to look back to see what `s` refers to. Give it a descriptive name so the code is easier to read and maintain. Behavior must not change.

Right now the code builds reportImagesPath from the CommonApplicationData folder plus the Obvilix Anti-Executable Images path. It wraps that path in a DirectoryInfo named `s` and loops over s.GetFiles(). Per the comment, every file there is attached under an Images subfolder of the report, and a missing folder is ignored. The name `s` says nothing about what it holds, and in a report routine it could easily be mistaken for a string or a stream. I'm renaming it to imagesDir, which matches reportImagesPath and makes the foreach read naturally.

This is a pure rename. The path construction, the GetFiles call and the surrounding try stay as they are. The variable is local, so only its declaration and the foreach use it, and nothing else in the file or project needs to change. No new test is needed beyond confirming that the existing report generation still compiles and still attaches the image files as before.